The partial class KarteiBL declares some events in more than one of its files. CheckBoxExecute, for example, appears both in the "Events" region and further down in another part. This clashes and keeps the class from building cleanly. Each event that KarteiBL exposes through IKarteiBl should be declared exactly once.

The "Events" region of this part of KarteiBL declares CheckBoxExecute, BeforeSetDataValue and BeforeSetTableDataValue. Each uses an IKarteiBl delegate type and implements the matching interface event. Another part of the class also declares CheckBoxExecute with an inline parameter list (dialogInfo, selection) implementing IKarteiBl.CheckBoxExecute. Two members with the same name across partial files is a redeclaration error. Two members implementing the same interface event is also a conflict. The cleanup across the class is already underway: other parts are having their event declarations reshaped or dropped, such as AfterDialogDataRefreshed and the inline-signature events.

I am emptying this region and leaving the #Region markers in place. I am not trying to decide which of the competing declarations to keep here. I still need to confirm that IKarteiBl.CheckBoxExecute, BeforeSetDataValue and BeforeSetTableDataValue are either implemented exactly once elsewhere in KarteiBL or no longer part of the interface. Any RaiseEvent calls for these names in the class also need a check. The test is that the project builds and that a subscriber attached through IKarteiBl still receives these events.